In endless mode, the faith panel raises an ability's saved level and its tip says what that level gives. The role does not actually get any of it: HP, attack, armor and crit stay where they were, both right after a successful click and when a run is loaded. Levels should give the role exactly what the tip reads, update at once when a level rises, and apply in endless mode only. A test should show this end to end and show that simple mode stays untouched.

Right now a successful click in the faith panel increments unlockIns.AbiLevel[cindex], saves the unlock data, spends an attempt and refreshes the text. Nothing connects those levels to the role, so they are only numbers on screen. ChristinaManager builds the role when loading archive data but never consults EndlessUpNewIns. I'll put the level-to-value rule on the endless params next to HpUp, AttackUp, ArmorUpP, CritUpP and the unlock arrays. That gives one Gain function matching the tip: per-level gain times level, plus the first unlock value once level reaches LevelUnlock, with crit divided by 100 into a chance.

On the manager I'll keep one AttributeModifier per ability, in the list order HP, attack, armor, crit, mapped by index to AttributeName. ApplyFaith returns early unless IfEndlessMode. It adds a modifier the first time and afterwards only calls SetValue. That way a raised level updates rather than stacks, and the panel can call it after every save. On load I clear the list and reapply, because a freshly loaded role won't carry the old modifiers. I'll use the Equipment modifier type so it adds flat values.

The test uses the Knight, since no percent modifier scales its attack and the sums stay exact. Start in endless mode and set LevelCount high enough for several attempts. Click attack three times and HP once, then expect attack to be up by 1+1+1+2, which covers the unlock bonus at the third level, and MaxHp up by 5. This assumes the rolls pass, which probably needs a look at how the success chance works at these levels. Then switch to simple mode, reload, and check attack is back to the base value.